The number of war lanes (15) is hard-coded as a literal in many places: the AI's eraser logic, the battle scene loops, the team's charge caps and the ultimate's lane scan. Changing the lane count, or keeping these places in step, is error-prone. The lane count should come from one shared definition that every place uses.

In the AI, the eraser block checks that EraserCharges is above zero and that Erasers.Count is below 15. It checks this once as a guard and again as the condition of a while loop that keeps calling _eraserUltimateAction. The 15 stands for the number of lanes, because erasers are keyed by lane and each lane can hold at most one. The battle scene, Team.ChargeUltimates and the eraser lane scan repeat the same literal. I am making the lane count a single GameCore value, WarLinesCount, and replacing the literal with it everywhere. Other literals get the same treatment: the threat-level reward becomes ThreatLevelReward, and the eraser cooldown reset moves from BonusDuration to EraserUltimate.ChargeDuration.

The guard and the loop condition in the AI must stay identical. The comment already notes that each call must either use up a charge or add an eraser. If the two bounds disagree, the loop could spin forever. A test should confirm that with WarLinesCount erasers placed, the AI spends no charges. It should also confirm that with charges left, the AI fills lanes only up to that count.